The account validation compares the account type against `TipoConta.Bancaria`, but that member no longer matches how the `TipoConta` enum names the bank-account type. The business project now fails to build or checks the wrong type. Saving a bank account needs to demand the bank number, bank name, branch, account number and holder name again, while other account types stay unaffected.

Right now the validator adds messages to `erros` for an empty name and then, for each required bank field, checks `conta.Tipo == TipoConta.Bancaria` together with a zero `BancoNumero` or a null `BancoNome`, `AgenciaNumero`, `ContaNumero` or `TitularNome`. The enum probably calls that value `ContaBancaria`. Other enum references in the business layer, such as `NotificacaoTipo`, `StatusNotificacao`, `CargaBusca` and `FaturaTipo`, are being moved to their current member names at the same time, so this is one piece of a wider alignment. I'll use the existing name rather than add an alias to the enum, because an alias would leave two names for one value.

I'm only changing the enum member. Each of the five bank-specific conditions keeps its field test and its message text, and the name check still applies to every type. Other users of `TipoConta.Bancaria` across the project still need a look. A test should confirm that a `ContaBancaria` account with a zero bank number and empty bank fields gets all five messages, and that another type with the same empty fields gets none of them.